If log syncing is triggered again while an earlier upload is still waiting on the server, the same unsent rows can be posted twice. An overlapping sync should send nothing and leave the in-flight upload to finish and mark every row as sent.

As far as I can tell, each call to SyncLogsAsync reads the rows still lacking a sent marker, compresses them into the "log" form field and posts them. Nothing seems to stop a second call from starting while the first is still awaiting the HTTP response. Both calls would then see the same unmarked rows, and the server gets the same batch twice. The fix is probably a guard in the log service so that a second call returns right away instead of queueing behind the first. Waiting would also avoid the duplicate, but it holds the caller for no gain, because the first upload already covers those rows. The guard must be released on every path, including the HTTP 500 case earlier in this test, or no later sync would ever run.

For the test, I give the TestServer handler an adjustable delay and set it to 1500 ms with status back to 200. I start a slow sync and spin until server.Requests reaches 3. Then I fire a second sync, await both, and assert that the request count is still 3. I also assert that every row in log.db3 has a non-null fifth column afterwards, so the single upload still marks every row.